Every city test class (Maya, lucky draw, tower climb, mine escort and others) carries its own copy of the same frame-stepping helpers. Each also copies the same boot sequence: it copies src/Resources into a temp folder with the server stub's HTTP port patched in, resets the engine loop, points the Application paths at that folder and creates the three boot objects. Any change to how the game starts, or how frames are stepped, has to be repeated in every test file, and the copies can drift apart. The tests should share one definition of this setup and keep behaving as they do now.

Right now MayaTests defines private static Frames, FramesUntil and InState helpers. Frames runs EngineLoop.RunFrame at 1/30 s and sleeps 2 ms per frame. FramesUntil steps up to 3000 frames until the condition holds, then asserts it. InState checks the GameDirector's current state. Before its try block the test builds a "maya-test-" temp folder and copies every resource file into it, replacing ":" + DefaultHttpPort + "/" with the stub's actual port. Inside the try it resets EngineLoop, sets ResourcesPath and the four Application paths, creates the persistent and cache directories, and adds AssetBundleDownloader, BackgroundLoadManager and GameDirector objects. LuckyDrawTests, TowerClimbTests and MineEscortTests contain the same code, differing only in the folder prefix.

I'm moving all of this into one static class, CityGame. It holds the three helpers plus a Boot(server, prefix) that does the folder copy and the engine start. Each test file then imports it with a using static directive, so existing calls such as FramesUntil(() => InState(...)) stay exactly as written. The other option was a shared base class, but that would force an inheritance relationship on the xUnit test classes for what is only a set of static helpers. A static class with using static is lighter and needs no edits at the call sites.

One small difference is that the resource copy now runs inside the try block instead of before it, because Boot is called there. I'll check what each file's finally block does so that an error during the copy is still handled acceptably. The prefix argument keeps each test's temp folder name, so the folders stay recognisable. Once Boot takes over, the System.IO and System.Threading imports may be unused in some files, which is harmless. Any other city test files with the same copies should be converted the same way.

No new test is needed, because this changes only the setup. The existing city tests are the check: they should still log in, reach SelectRole and pass exactly as before, now running through the shared Boot and frame helpers.